Adding planets through the planets grid's built-in new row is awkward to script and easy to get wrong. The blank row also appears on the transits and exclusions grids. I want an explicit way to add a planet on the planets tab. The selected planet and the selected curve should stay dependable even when no grid row is current, so the main window can be driven from tests without UI tricks.

Today SelectedPlanet reads planetsGrid.CurrentRow and casts its DataBoundItem. That ties it to the grid's focus state. It can be null or a placeholder when the grid hasn't been shown or the new-row line is current. New planets come only from the grid's add row, and tests can't press that cleanly. I'll turn off AllowUserToAddRows on the planets, transits and exclusions grids. I'll add an "Add planet" button whose handler does star.Planets.Add(new Planet()), and leave the fix-up to planetsGrid_RowValidated once the row is left.

SelectedPlanet should then ask the form's BindingContext for the current item of star.Planets. When the list is empty it returns null, because Current would throw. When the data sources are rebound, I'll set curvesListBox.SelectedIndex to 0, or to -1 if there are no curves, so a curve is selected up front. Tests should pin down three things. Clicking the button yields exactly one planet. Filling it in and calling planetsGrid_RowValidated yields a usable selected planet. Import leaves the first curve selected.